The datalogger view model is full of explicit casts that repeat types the called members already return: drive lookups, the data logger getter, parameter tests, the parameter-source repository, translations, the monitor module instance, and one numeric comparison. They add noise, hide what the code really depends on, and suggest conversions that are not happening. I want these redundant casts gone from this file and its neighbours in the datalogger and bit-edit views, with behaviour exactly as it is now. That includes logger selection, time-level selection, parameter lookups and progress dialogs. The result should read plainly and still build cleanly.

The view model wraps almost every call result in a cast to the type it is already being assigned to. `server.GetDrive` and `bluetoothConnection.ActiveDrive` are cast to `IDeviceDrive`. `device.GetDataLogger()` is cast to `DataLogger`, and `TestParameter` on both the server and the Bluetooth connection is cast to `ParameterDTO`. The repository `Load` is cast to `IDriveParameterSource`, the localization lookup to `string`, and `MonitorModuleInstance` to `IMonitorModuleInstance`. In the time-level loop, `config.TimeLevel` is cast to `long` before it is compared with the loop index. Each of these reads as if a real conversion were needed, which makes the code harder to trust.

These casts are redundant because the declared return types already line up, so none of them does any work. I am removing them and leaving the surrounding logic alone. That covers the null checks on the device and the data logger, the early returns, the `sgcNr` and `index` split of the signal id, and the Bluetooth-versus-server branch. I am choosing plain deletion over wrapping the calls in typed helpers or using `as` with null checks. Both of those would add new behaviour or new names for no gain. Deletion also keeps a useful property: if any member actually returns a wider type, the build fails right away instead of a cast failing at run time.

The numeric cases need more care than the reference casts. For `index == config.TimeLevel`, `TimeLevel` is probably an unsigned field. An `int` compared with a `uint` is already promoted to `long` by the compiler, so the comparison means the same thing without the explicit `long`, and the first matching entry in `TimeLevels` is still picked. In the trigger view, `TimeLevel * 10u` is a `uint` product, and it still converts implicitly to the `long` that the `TimeSpan` tick constructor takes. Overflow happens in the same `uint` arithmetic either way, so nothing changes there. Removing the `(uint)` on `Multiplier` and the `(int)` on `intervalMultiplier.Value` only compiles if those types already match or convert implicitly. I still need to confirm that the multiplication is not silently moved into a different integer type.

The same cleanup applies next to this file. The state serializer drops its `(string)` and the drive-service lookup drops its `(IUiDrive)`. The bit-edit window loses its translation casts. The progress dialog constructor gets `loc` without the `ILocalizationProvider` cast. For that one I should check that `loc` is already declared as that interface, so overload resolution on `ProgressDialog` does not change. The `(string)DataloggerModule.GetString(...)` casts stay as they are. They fall outside this cleanup, and I have not confirmed that they are redundant.

One comment deserves a look. It says the cast fails if the repository returns something that is not a parameter source, but once the cast is gone the comment no longer describes the code. It should probably be reworded, or dropped, together with this cleanup.

Verification should center on a clean build with no new warnings, since the compiler is what proves each cast was redundant. Beyond that, a test should pin down time-level selection. Given a `TimeLevels` list and a configured `TimeLevel`, the chosen level and the result after the multiplier must match what they are today. A check that `DataloggerProperties` and `TriggerProperties` still return early when `GetDataLogger` yields null would guard the reference paths. The path where an unresolved parameter drops its signal should be covered as well.